This dialog source file still imports Android.Dialog.Views, Com.Minti.Dialog, Android.Text.Style and Android.Utils. The dialog code is meant to stop relying on those namespaces. The file should build cleanly without them and behave exactly as before.

Right now the file pulls in Android.Dialog.Views and Com.Minti.Dialog, plus Android.Text.Style and Android.Utils. The pieces the dialog code needs are now being provided inside the project's own namespaces. That includes partial classes such as ListField, BarcodeField, DrawFragment and DroidResources, and the IDialogPageProvider interface, all in Brimeto.OBVANEX.Dialog.Droid. It also includes EditTextExtensions in Brimeto.OBVANEX.Dialog.Helper. This file already declares Brimeto.OBVANEX.Dialog.Droid and imports Brimeto.OBVANEX.Dialog.Helper, so those types resolve without any extra directive. Keeping the old imports risks ambiguous references wherever a type name exists in both places. Android.Text.Style and Android.Utils are probably just unused; the name Android.Utils is unclear next to Android.Util.

I drop only those four directives. Android.Dialog, Android.Dialog.Adapter, Android.Dialog.Helper, Android.Text.Method and the static Android.Views.View import stay. Other files need the same cleanup, and one of them is already dropping Android.Dialog.Models and Android.Dialog.Views. The check is that the project compiles with no missing or ambiguous type errors and that dialog behaviour does not change.